After unbinding all variables in the Python scripting service, scripts can no longer use `clr`, and types registered with `AddGlobalType` or known types disappear from the scope. Unbinding should clear only the user's variables, so that later scripts keep working as they did before.

Today `UnbindAllVariables` clears the scripting scope, then re-runs the star imports for `namespaces` and calls `Setup()`. Clearing the scope also wipes the `clr` module and every type that was brought in by name from `globalTypes` and `knownTypes`. Those names are never restored, so a script like `clr.AddReference('System'); length = Length(2.0)` fails after an unbind. I'll re-import `clr` into `globalScope` under the GIL, but only when the engine is not `externallyInitialized`. That mirrors the rule the initial setup probably follows, though I still need to confirm that. Then I'll re-run `from {type.Namespace} import {type.Name}` for each type in `globalTypes` concatenated with `knownTypes`, before `Setup()`, so helper definitions can rely on them.

The test should run a unit script, then add `Length` as a global type, unbind, and check that both `clr` and `Length` still resolve. It has to reuse the same service instance, because the engine does not restart after Dispose.